When one XML report is appended into another that is open for writing, messages and tables are lost. The first message of the source report is skipped while its closing tag is still copied. The node right after a copied table is dropped. The appended report should keep all of its content. Separately, the missing-metadata error should also show the message text it was checking.

Today the append routine calls ReadStartElement on the report root and then loops on reader.Read(). ReadStartElement already leaves the reader on the root's first child, so the loop's first Read moves past that first message. Its start tag is never handled, but its end tag later matches the EndElement branch and gets written, which corrupts the output. The table branch has a similar off-by-one. WriteNode(reader, true) leaves the reader on the node after the table, and the next loop Read skips that node. My fix is to call MoveToContent so the reader stops on the root itself, and the first Read then lands on the first child. For the table I pass reader.ReadSubtree() to WriteNode. The subtree reader consumes only the table, and the outer reader is left on the table's end tag, so the next Read lands after it. I prefer this to adding manual "don't Read this time" flags in the loop, which would be fragile.

A test should append a report whose first child is a message and where a table is immediately followed by another message or table. All of them should come through, with balanced tags. Empty tables are worth a check too. Separately, the XmlReport_MissingMetadataValue format now also receives the message. The resource text probably needs a {1} placeholder, which I still need to check.